In the block entrance count, the local names make no sense. A variable called GroundFloorFootN holds a route's left-side entrance count, and RoofTops holds the route's total. Readers take the left/right split for something about floors or roofs. Rename them so the code says what it computes, with no change in behaviour.

GetNumberOfEntrances loops over the routes in RouteCollection. When a route's leftSide.blockID matches this block's ID, it adds the out value that the route's GetNumberOfEntrances returns. When rightSide.blockID matches, it adds the return value minus that out value. So the out parameter is the left share and the return value is the route total. Yet the locals are called GroundFloorFootN, GroundFloor and RoofTops, and the comment speaks of "ground-floor entrance count". The names point to building floors, which is misleading. The same kind of naming cleanup is going on elsewhere in the project, for example lambda, routeCount and NameExists.

I'll rename the out local to leftEntrances and the total to routeEntrancesTotal, and update the comment to say "left". In the left branch the return value was stored but never used, so I can drop that unused local and just call the method for its out value. The call still happens, so any side effects stay. The arithmetic is unchanged, including a route whose two sides are both this block: it adds the left share and then the total minus the left share, giving the full total. That is what a quick test should check: for a route with a known total and left count, the left block gets the left count, the right block gets the remainder, and a block on both sides gets the total.